The two header-building paths that set the AES strength for encrypted entries carry casts that make the strength selection harder to read. Along with similar redundant-cast cleanup elsewhere in the zip code, the assignment should read plainly, while the strength values written for 128-, 192- and 256-bit AES stay exactly the same.

In both header builders, when encryption is active, AesData.AesStrength is set from EncryptionMode: Aes128Bit gives 1, Aes192Bit gives 2, and anything else gives 3. Every branch of the nested conditional casts its literal to byte. The other zip files are getting the same kind of cleanup: a cast to EntryHeader before reading Name and CRC, and casts of oStream to ArchiveVolumeStream where ts already gives CurrentOffset and CurrentVolume. I drop the byte casts and keep the literals and the condition order unchanged. Ideally this would be a single mapping helper, but the change is meant to stay a cosmetic cleanup.

The risk is the conversion. Without the casts, the conditional has type int. It is not a constant expression, so the assignment compiles only if AesStrength accepts an int. I still need to check the property's declared type, and widen it if it is byte. If it gets widened, whatever writes it into the extra field probably still needs to emit a single byte. A test should build an entry for each of the three AES modes through both header paths and confirm that strength bytes 1, 2 and 3 are written, and that the archive round-trips.